Reports built from a player's hand history cannot yet be narrowed to a span of days together with the stakes and the player's preflop action. Someone reviewing one evening's 0.5/1 no-limit opens should get only those hands, grouped under a single game type. Hands from other days, from bigger stakes, or where the player simply folded should stay out. The end day of the range must count in full, so a hand played late on the last day is kept. A filter on a preflop spot the player never faced should keep nothing. I want a test that pins all of this down.

The test helpers already build PokerStars 6-max preflop hands at 0.5/1 from a winner, a pot and a list of actions. `Build` and `AddData` turn these hands into `PlayerStatisticsData`, whose `ReportData.CashDatas` carries one row per hand. The existing tests only cover display options. Nothing checks that a report can be limited by date, stakes and the hero's preflop action at the same time, or that the kept rows group into the right game type.

I'll write one scenario that reaches every condition. Zed raises first at 0.5/1 on the 1st and the 2nd, folds on the 2nd, raises first at 1/2 on the 2nd, and raises first at 0.5/1 on the 5th. Every hand is played at 20:00. That time matters because the range's upper end is compared against the start of the following day, so a To of the 2nd must still keep an evening hand on the 2nd. The hand on the 5th tests the upper bound. The 1/2 hand is built through the overload that takes a ready `Hand` with its own `GameTypeOption`, then gets `BBAmount = 2`. It is merged with `AddData`, so it travels the same path as the others and is dropped only by a `BbAmount` range of 0 to 1. The fold hand is dropped by asking for the R preflop row. Row matching uses StartsWith unless the last-action flag is set, so a plain R keeps any row that opens with R.

I filter `CashDatas` directly with the date range and the hand filter, then group by `ReportGameType.FromReportHandData`. I don't go through a full report builder. That keeps the assertions about which rows survive, not about totals computed further down. I also rely on the filter's new default constructor opening every range. Setting only `BbAmount` and `IsNoLimit` should then leave fish count, table size, stack and session length unrestricted. If that default ever narrowed, this test would fail early, which is useful.

The assertions are: exactly one group, with the label "NL 100$, 6max", two rows, and a summed `AmountWon` of 3 to six decimal places. I then add `ThreeBet` to `PreflopActionFacing`. Since Zed always opens an unraised pot, no row should survive. That shows the facing condition combines with the row condition instead of replacing it.

One helper change is needed. `PreflopHand` now sets `IdInDatabase` from `GameNumber`. The report rows are probably keyed or deduplicated by the hand's database id, and hands that all share a default id could collapse into one row. I still need to confirm how `AddData` and the report data use that id. Whatever the cause, giving each test hand a distinct id makes the row counts mean what they say. The file also needs `System` for `DateTime` and `System.Linq` for the grouping and sums.